The managed test suite only checks that the C# overrides on modules, editor reactors and device reactors get called. It does not check that calling the base implementation reaches the native default, that unoverridden callbacks still run natively, or several behaviours around these classes: selection-set and save notifications, view management and hit testing, regeneration and entity redraw, interface queries on modules, and preference setters, including pages with many entries and invalid names. I want tests that pin all of this down, so that regressions in how managed subclasses and native code hand calls to each other surface here and not in plug-ins.

Today the module watcher's `_event` override records the event name and returns 0 without calling the base. The native side therefore never sees the event, and the test can only confirm the managed override ran. I want the override to forward to `base._event(e)`. Then the native log from `HostModuleLog` should read "_event 1\n_event 2\n" for the load and unload. I can also call `_event` directly with an out-of-range value (99) and expect `RTERROR` from the default. While the module is still alive I also want to check `queryX`. Asking for `CFxModule.desc()` should return the same native pointer. Asking for an unrelated class such as `CFxVectorizeDevice` should return null.

The reactor tests need to separate three cases. A callback is overridden without calling base, overridden and calling base, or not overridden at all. Only the second and third should reach the native default, which the host records in a per-reactor log. For the editor reactor I add `selectionSetCreated`, `selectionSetDestroyed` and `beginSaveEx` to the command watcher, and only `beginSaveEx` calls base. Creating and freeing a selection set and then doing a new/save-as should give the managed sequence "setCreated", "setDestroyed", and a save line naming the path and `kFlx`. The native log should hold only the `beginSaveEx` entry, with the file type as its number, 3, and version 0. The selection-set name buffer is allocated with `Marshal.AllocHGlobal`, so the test must free it and delete the temp file.

For the device reactor I add a separate `ViewWatcher`. It overrides `ViewAdded` and `RedrawFinished` without base, and `RegenStarted` with base. The expected native log is then ViewCreated 1, ViewCreated 2, ViewRemoved 2, ViewDestroyed 2, RegenStarted, RegenFinished, RedrawStarted. Those are the unoverridden callbacks plus the one forwarded through base. The managed list should be "added", "added", "regen", "redrawn". Getting this exact split confirms that each dispatch path behaves as intended.

The view scenario also covers geometry and state. Two side-by-side views are created at 0–400 and 400–800 wide. A third with equal left and right (10 and 10) should return a zero pointer, which is the degenerate-rectangle edge case. After both are added, the active view should be the last one added. A hit at (100, 300) should land in the left view. After the right view is destroyed, a hit at (500, 300) should find nothing. After `InvalidateGeometry` and `fdt_regen`, `IsRegeneration` must be false again. `RedrawEntity` on a native line with modes 3 and 1 should leave the entity's recorded draw mode at 2.

Preferences need more coverage too. The generated setters take their arguments as `out` parameters, which is odd but is how they are exposed. So the test assigns a local first, then checks the getter: history lines 500 and bind type 1. It then writes 100 extra numeric entries to the display page. A setter run after that should still round-trip its value, which catches storage that breaks once a page grows. An empty preference name must be rejected with `RTERROR`.

All of this relies on native host exports: `HostCreateView`, `HostAddView`, `HostDestroyView`, `HostCreateLine`, `HostEntityDrawModes`, and the three log readers. No other source changes with this, so I still need to confirm these exports exist with matching signatures. The log readers return `string`, so I need to check that the marshaller can handle the native memory behind them. Each test disposes its reactors and device so later tests are not affected.